Parameter definitions are synced under a generic "Parameter" object type. Their history rows also say "created" even when the record was only transferred. Parameter transfers should carry the parameter-definition type used by the other transfer objects, and their history should record a transfer. That way sync descriptors and audit trails describe what actually happened.

Right now the PrTransferObject constructor builds its SyncObjectDTO with ObjectType.Parameter. SetSpecificHistoryEntityProperties fills RndvPrHs.WHAT from What.PrCreated. Every transferred parameter definition is therefore logged as if it were created, even when the target already had it. The sibling transfer objects are being aligned the same way. Methods go from Method to MethodDefinition with MethodDefinitionTransferred. Tasks go from Tk to Task with TaskDefinitionTransferred. Info fields go from Ie to InfoFieldDefinition with IeTransferred. So I should switch this one to ObjectType.ParameterDefinition and What.ParameterDefinitionTransferred instead of inventing another naming.

WHAT comes from the enum's description, so the text stored in history changes along with the member. Anything that filters history on the old "created" text probably needs a look. So does any code that compares the DTO Type against ObjectType.Parameter, such as dispatch or UI mapping. I also need to confirm that ParameterDefinition and ParameterDefinitionTransferred exist with sensible descriptions. A test should assert the DTO's Type and the WHAT string written after a transfer.